The bounding box computed for online-library symbols comes out wrong. Shape strings carry short tags such as "L" or "R", but the box code checks for kind names like "Line" or "Pin", so those shapes are never measured. Lines are also measured with X and Y swapped. Every shape kind should count toward the box, with the correct axes, so symbols are sized and placed correctly.

In GetBBox each shape string is split on '~' and its fields are stored in dataN under the names in the mapping table, with field 0, the tag, stored as "net". The branches then compare dataN["net"] against "Pin", "Line" and other kind names. The stored value is the raw tag ("L", "PL", "R"), so those comparisons never match and the shapes add nothing to the box. Inside the Line branch, point[0] also takes startY and point[1] startX, and the same for the end point. That feeds Y values into maxX/minX and X values into maxY/minY.

Renaming the branch conditions to the tags would scatter the tag knowledge across the branches. I would rather give each table entry a "net" kind name and, once the fields are read, set dataN["net"] from joson[item1[0]]["net"]. Entries without a name (P, T, A) fall back to the tag they already have. An unknown tag makes joson[item1[0]] null, which probably fails before this point anyway, but that still needs a look. I also put the Line coordinates back in X-then-Y order. A test should feed a symbol with a line whose X and Y ranges differ, plus a rectangle and a pin polyline, and check the resulting min/max on both axes.